When the server starts a level, the client ignores that. It loads the level from the Excel table by LevelID instead of the level the server's row names. An endless run the server started also never reports its result back. Server-started levels should load the named level, and their outcome should be settled with the server.

Right now the scene-loading branch either loads "level_test" or calls LevelManager.LoadByExcel with Global.LevelID. A level the server started is identified by its LEVEL row's LevelName, not by an Excel ID, so it ends up as the wrong scene. I'll add a branch on WndMainCity.ServerLevel that loads Global.LevelName by name and still finishes in OnSceneLoadFinished. Going through LoadByExcel with some mapped ID would mean keeping a second table in sync, and loading by name avoids that. The scene file can still carry a LevelID for its spawner rows. Another part of this work reads that LevelID when it is present and uses 0 when it is missing.

On the endless (ELT_WuJin) end path, the client currently only shows WndEndlessEnd. For server levels I'll call SettleAccountManager.EndLevel with MISSION_WIN, the integral as the score, fTime*1000 as milliseconds and maxSpawnTimes as waves, before the window opens. The give-up button needs a matching change so a server-started non-endless level settles as a loss. A test should pin down that a server-started level loads by name, that an endless run settles with those values, and that non-server levels still go through LoadByExcel. I should probably also check whether the give-up path can end up settling the same run twice.